In the order polling and cancel code, a few expressions do nothing. String literals are passed through ToString, and a LINQ chain carries an identity Select. This noise makes the calls harder to read. Tidy these spots up without changing how order querying, removal or cancellation behaves.

The pending-order poll calls HttpHelper.DownloadString with "Query5909".ToString(), and the cancel path calls HttpHelper.DownloadStringAsync with "Query5904".ToString(). Calling ToString on a string literal returns the same string, so it only clutters the call. I can pass the literals directly and the request name and payload stay identical. In the removal pass, orderList.Where(p => !idList.Contains(p.OrderID)).Select(p => p).ToList() has a Select that maps each element to itself. Dropping it gives the same sequence.

The ToList has to stay. The existing comment explains that it snapshots the rows before they are removed from orderList, and enumerating the live query while removing would throw. I leave the dispatcher Invoke and the async cancel flow alone. Nothing else should need to change. A quick check that the query and cancel requests still send the same method names, and that completed orders still drop out of the list, is enough to confirm nothing changed.